The raycast result variable in the dresser interaction script is named `vlw`, which tells a reader nothing about what it holds. The same unclear name recurs in several other interaction scripts. It should get a clear, conventional name so these scripts are easier to read and keep consistent.

In `infoComoda.Update`, a ray goes from the camera through the mouse position. `Physics.Raycast` with a 1.5f distance fills a `RaycastHit` named `vlw`. Its point is used for `Debug.DrawLine`, and its collider's tag is compared against "comoda" to show `txtEmpurra`. What `vlw` means is unclear. The conventional name for a `RaycastHit` in Unity code is `hit`, so I am renaming it to `hit`. I am not also restructuring the checks; that keeps this a pure rename with no change in behaviour.

The same raycast block has been copied into the lantern, switch, key, fragment and hole scripts. I am renaming the variable there too, so they all stay consistent. The Portuguese comments stay as they are. There is nothing new to test. The check is that every script still compiles and that pointing at the dresser within 1.5f still shows the prompt.